Today a failed profile save still reports success. Serialization errors are logged, but an empty string comes back and gets written to profile.dat, wiping the stored profile while the caller thinks the save worked. A failed save should leave the existing file alone and report failure.

Right now SaveToString in PlayerProfile wraps the copy of GameManager.slots and the rest of the serialization in a try/catch. The catch logs the message and returns string.Empty. SaveToFile passes that result straight to File.WriteAllText and returns true. So if the slots array is shorter than the seven entries it needs, or any other error happens, the profile file is overwritten with nothing and the call still counts as a success. I'll rethrow after logging instead of returning an empty string. The exception then reaches SaveToFile's own try, WriteAllText never runs, and the method probably returns false from its catch. That catch still needs a look to confirm it returns false.

I prefer this to having SaveToFile check for an empty string. An empty result is not a clear sign of failure, and the same change is being made in PlayerGameSaving, so the two stay consistent. The comments in both places need updating to describe the new behaviour. Any other direct caller of SaveToString now sees the exception, so those callers should be checked too. A test should force a too-short slots array and assert two things: SaveToFile returns false, and the existing profile.dat is left unchanged.